Overrides of the UI flow can say that a screen should lead somewhere other than its usual successor. Callers moving between screens have no single way to ask which screen really comes next, so some transitions ignore the override. That should be fixed so the overridden flow is honoured consistently.

The class keeps a list of `exclusions` in which `UI_OverrideUIFlow` entries sit alongside other kinds, such as `UI_OverrideUIElementState`. `SetUIElementState` already shows the pattern of filtering that list by type. A flow override carries a `from` UIScreen and a `to` target, but nothing here turns that into the screen to navigate to. I'll add a lookup that takes the current screen and the default next GUIScreen. It scans `exclusions` for a flow override whose `from` matches and returns `GUIManager.Instance.GetScreen(flow.to)`. Otherwise it hands back the default unchanged.

Taking the default as a parameter keeps the caller's normal logic intact and makes the no-override case a pass-through. If several overrides share a `from`, the first one in the list wins. If `GetScreen` can return null for `to`, the caller gets null, which still needs a look. The navigation call sites elsewhere have to be switched to this lookup. A test should pin both cases: with an override the mapped screen comes back, and without one the default does.